The tests still carry job codes like "J14" in their method names and summaries, and those codes mean nothing to a reader who lacks the program's job list. Test names and doc comments should say what behaviour they check, so failures read clearly on their own.

The log-off test is named J14_LogOffEndsTheSession_AndTheNextAccountStartsWithNoLocalData, and its summary starts with "J14:". Everything after the code already states the behaviour: Utils.LogOff ends the server session and forgets the token, the stored password and a single sign-on mapping, and the next account's sign-in clears the sync tables and leaves the sync folder empty. The prefix adds nothing a reader can decode. I am dropping it from both the method name and the comment, and leaving the body and the rest of the summary as they are.

I am not adding a trait or category to carry the old code, because nothing needs to look tests up by job number. The cloud-service test file has the same problem. It has J2, J4_J5, J7, J9_J10 and J13 names and a header comment that lists jobs and "J8 (ChangeList)". Those need the same treatment, with the header rewritten to name the areas covered in words. No assertions change, so the existing runs stay the proof that behaviour is unchanged. Anything that filters tests by these old names probably needs a look.